Window command codes are defined in several overlapping places: WND_COMMAND constants, Defs touch/select/flick values, WndBase CALL_* values and a per-class E_COMMAND enum. The same event gets a different name in each widget, so handlers in one window can silently miss codes sent by another. Every window and list widget should dispatch on one shared set of command types.

Right now the list's handler switches on WND_COMMAND.COMMAND_BUTTON_YES, COMMAND_BUTTON_UP and COMMAND_BUTTON_DOWN. On the yes case it direct-posts COMMAND_SEL_ITEM to the target window, skipping that post when FROM_ID or TARGET_ID is zero, and always posts COMMAND_SEL_ITEM under m_nID. Up and down are re-posted under their own codes. Meanwhile the grid and item bases use WndBase.CALL_YJ, CALL_OVERIN and CALL_OVEROUT, and screens like the news and fleet windows check Defs.COMMAND_TOUCH. A button press therefore has three names depending on who reads it. I am moving everything onto one E_COMMAND_TYPE enum, cast to int at each case and post. I am not keeping a WND_COMMAND-to-enum translation layer, because that keeps both vocabularies alive. In this list, yes becomes COMMAND, selection becomes LIST_SELECT, up becomes RELEASE and down becomes PRESS.

The forwarding behaviour itself must not change. The zero-ID guard, the dual post, the true return values and the fall-through forwarding all stay. The catch is that this has to happen everywhere at once. Any receiver still comparing against the old COMMAND_SEL_ITEM value would stop reacting to selections, so I still need to check the remaining files. SelListText's cancel becomes COMBO_CLOSE, and its listeners need checking too. A test should press a list item and assert the target window and the list's own window both receive LIST_SELECT with the original param, and that press and release are re-posted unchanged under m_nID.